After a save, edit, delete or refusal in the account screens (addresses, family members, preferences, payment cards), the confirmation message stays on top of the page until the user goes "back" to get rid of it. Only then can they keep working with the list below. That extra step is easy to get wrong: a back press too many leaves the page. These messages should behave like short notices that clear themselves after a brief moment. The user then lands straight on the updated page without dismissing anything, and the UI tests should follow that flow.

Right now each account flow in these tests follows the same pattern. The test saves or deletes something and asserts a message such as "Address Saved successfully." or "Customer cannot delete his card details." Then it issues "back" before touching the next row, for example "tap EditAddress in 5 Elm Street" or "tap removeMember in Emma Doe". That back is not going to a previous page. It only gets rid of the notice, which blocks the page underneath until it is dismissed. The preferences flow makes this plain: the screen already reads "== MyAccountPage", yet the test still needs "back" before it can "tap Preferences".

I want these notices to go away by themselves, the way a toast does. The app-side work belongs in the code that shows these messages, and I still need to check that every one of these screens goes through the same path. Once that is done, a "back" in the tests becomes wrong in a dangerous way. With nothing left to dismiss, it would pop the real page. The next tap would then miss its target or land on a different screen. So these tests have to stop pressing back.

I could drop the step entirely and tap at once. But the test harness probably runs on simulated time, like the cart test that uses "wait 1.05" for a session countdown. That means the notice may still be on screen right after the assertion. A short "wait 0.1" lets it clear first, and it fits how the suite already expresses the passage of time. I am keeping the assertions on the message text before the wait. They still prove the notice appeared, and the later assertions on the updated rows prove it did not get in the way.

Two cases need care. The card flow mixes two kinds of feedback. The refusal to delete a card should clear on its own. The "!! alert: Warning: Invalid Card Number" that comes next is still a real alert, and the test still closes it with "answer OK", so only the first dismissal changes. The member and address delete flows still ask for confirmation with "Are you sure do you want delete address." and "tap OK". That dialog is not a notice and must keep needing an answer. The cart-expiry test elsewhere is also being reworked around what the header shows once the session runs out. Any other test that presses "back" after a notice probably needs the same look.

What the tests should pin down is this. After each notice, the next tap on a list row works without any manual dismissal. The stored data matches, for example the suite on "5 Elm Street" reading "Suite 4". And the edited row text shows up on the page that is still open rather than on a page the test navigated away from.